The personality editors carry redundant casts and leftover scaffolding: a byte that is already a byte cast to byte, a string cast to String, temporaries kept only to feed a cast, and a swap button handler still called button1_Click. Tidy these so the code reads clearly, without changing behaviour.

In the channel-column branch of the cell edit handler, the value is parsed with byte.Parse and stored in m_palCur.m_arVal at row times the channel count plus column minus 2. byte.Parse already returns a byte, so the surrounding (byte) cast and extra parentheses do nothing. Dropping them leaves the index arithmetic and the stored value identical. I leave the parsing as it is. Whether out-of-range or empty input should be handled more gracefully is a separate question from this tidy-up.

The same sweep touches the related files. There, a ToString() result is wrapped in a (String) cast. Column Maximum is set through a decimal temporary, which the int iDMX can be assigned to implicitly. ForeColor and BackColor locals exist only to hold a colour. The swap button's handler is renamed to btnSwop_Click, and both the method and its designer wiring have to change together or the build breaks. A test only needs to show that editing a channel cell still stores the same byte at the same index.